The stone sales factor form no longer builds. Several names it uses no longer resolve from where the form sits: the error caption for its message boxes, the Persian date helper that stamps a new factor with today's date, and the complimentary (free-item) lookups. The form has to compile again against the project's current namespaces and types. Its behaviour must not change: the same error messages with an error caption, today's date on a new factor, and the same complimentary items and quantities. Until then, stone sale invoices cannot be built or used.

Several short references in the form no longer bind. The error messages pass `FrmMassages.MassagesTitle.Error` as their caption in three places. One is the insert path when `DefaultWareHouse` is null. The other two are in the delete path, when the factor is already `SendedToTaxCollect` and when it was used to settle an exhibitor's contract. The insert branch stamps the date with `CommonClass.PersianDateTime.Now`. The complimentary code calls `Complimentary.GetAvailableItems` and `Complimentary.GetComplimentaryCalculationType` through a bare `Complimentary`. This partial file probably relied on members or usings the form used to pick up from elsewhere. Its sibling partials are moving off `base.ClearForm()` and `base.SetReception(...)` onto the form's own members, and these names no longer reach the form.

The fix is to point each reference at the type that actually owns it. The caption moves to `Messages.MessagesTitle.Error`, using the same `Messages` type whose `Show.Error` the calls already use, so caption and call come from one place. The complimentary calls become `BLL.Complimentary.Complimentary`. The namespace and the class share a name, so a bare `Complimentary` is ambiguous or binds to the namespace, and only the full path is reliable. The date helper becomes `Resource.CommonClass.PersianDateTime.Now`. Another partial of this form now imports `Resource.CommonClass`, but a leading `CommonClass.` segment can still be read as some other `CommonClass`, so the fully qualified name removes the doubt.

I could add usings or aliases in this file instead. But each rule in a `using` applies only to its own file, and `Complimentary` in particular would stay ambiguous with a plain using. Explicit qualification at these few call sites is smaller and leaves no room for a different binding. I am not changing any logic. The warehouse check still sets `EditMode` and returns. `MonetaryComplimentaryAmount` is still zeroed before the loop over available items. The count is still capped at `pc.MaxCount`.

This is part of a wider repair of the same form. The other partials need their own fixes: enum aliases from `BLL.BLLCommon.EnumList`, `BLL.Bill` in place of a bare `Bill`, `SubSystemInUse.CanDelete` in place of an extension call, and explicit `false` for the surcharge sum. A local `ClearForm`, `GetListProductValueBuyArticle` and stock check also have to exist in the form itself, along with a `Global.TitleRecordSaving` caption. Other bare `FrmMassages` or `CommonClass` references elsewhere in this file, if any remain, still need a look.

A test should first confirm the form compiles. Then it should pin down the behaviour. With no default warehouse, entering insert mode shows the no-warehouse error with the error caption and leaves the form in Read mode. A fresh insert gets today's Persian date even after a different record was shown. The complimentary calculation yields the same items and capped quantities from `BLL.Complimentary.Complimentary`, and clicking it twice does not add the monetary amount twice. Deleting a factor sent to the tax system, or one used to settle an exhibitor's contract, still shows an error and deletes nothing.